While the game loads from the logo scene, the VR loading wheel that should spin never appears or turns. The logo player needs its wheel, with all five frames, and must keep it across loads. That way VR users see the game is still loading rather than frozen.

The logo player setup already creates its loader textures: progress bars and the network-connection-error image, each through LoaderTexture. It gives the logo player nothing to turn as a VR loading wheel. So while "click Load logoloader" runs there is nothing under LogoPlayer to animate. I'll create a VRLoadingWheel child object parented to the logo player's GameObject, so it probably survives loads along with its parent. It gets a MeshRenderer and a VRLoadingWheel component, which I assign to logo.vrWheel. Its WheelTextures are five 64×64 LoaderTexture frames, vrwheel_1 to vrwheel_5. The art is missing, so these are placeholder loader textures. I still need to check that VRLoadingWheel and the vrWheel field exist and actually cycle frames.

The test clicks the logo loader, finds LogoPlayer/VRLoadingWheel and samples its material's mainTexture 20 times, waiting 2 between samples. It expects exactly five distinct textures. That confirms the wheel goes through every frame and not just a few. The test then waits for greathall and asserts there are no engine errors, so the wheel does not disturb the load.